The printer service object is cluttered with dead and misleading code in its cut, mark-feed and transaction-print paths, and in the neighbouring health-check and logging code. Some strings are built and never used, and some calls are redundant, such as string.Concat on an already concatenated string or ToString() on string literals. A local named Success holds a reply code rather than a success flag, and another local named PrintData hides a method of the same name. This should be cleaned up so the code reads honestly, with no change to behaviour.

In the cut path, the non-continuous case sends "^XA" + rewindMode + "^XZ", but the whole expression is wrapped in string.Concat with a single argument, which does nothing. In the mark-feed branch, when printManagerEnabled is set, the code calls ConnectRemoteServer() and, if it succeeds, builds a file path string from "MRK" plus the minute, second and millisecond. It never uses that string. The method returns result either way. The transaction-print path, under PMEnabled, builds an unused "TRAN" file path in the same way. It also stores a reply code in a local called Success that is set to -2 in both arms of the sndToDefaultPrinter branch. The XML is held in a local called PrintData, the same name as the PrintData method the cut path calls, which is confusing to read.

The cause is leftover scaffolding: file paths that were meant to be sent somewhere and never were, and names that no longer say what they hold. I want to remove the dead code and rename things, not redesign them. In the mark-feed branch I keep the ConnectRemoteServer() call as a bare statement, because the connection attempt is probably a side effect that matters. Only the unused string goes. In the transaction path, Success becomes replyID and PrintData becomes xmlContent. I remove the .ToString() calls on string literals, and also on the "No printer available to print with this logical name" message passed to PosControlException, so the message text stays identical.

I leave the odd control flow in place on purpose. replyID is still always -2, so a connected server with non-empty XML always throws "No Printer Connected With the Print Manager", and the -1 branch cannot be reached. The comment above it needs to say replyID now instead of Success. Fixing that logic is a separate change, and folding it in here would mix behaviour with cleanup.

The sibling file gets the same treatment. I drop the ErrorCode result local in the health check and its dead assignment of healthText to retString just before the throw. ServiceObjDescription becomes controlObjDescription, along with its comment. A redundant conversion.ToString() goes too. Tests should confirm that the bytes sent for a non-continuous cut are unchanged, that mark feed still returns result whether or not the connection succeeds, and that the transaction path throws the same PosControlException with the same message and ErrorCode.Illegal when the server connects and the XML is non-empty.